When two lazer effects overlap, one finishing can break the other. Any lazer that ends clears the global slow-motion lock, even if a different lazer currently owns it. Another effect can then grab the lock and run its own slow-motion in the middle of the first. Only the owner should release the lock. Once that holds, the denied reaction should always play, not only when the lock is free.

Right now `Terminate` sets `Game.mutex = false` every time it runs. The comment there even says it releases the lock whether or not this component took it. The lock is only taken in the branch of the coroutine where `Game.mutex` was false. So a lazer that found it already held still clears it on exit, and the slow-motion sequence another component is running loses its protection. I'll record ownership in a per-instance flag, `holdsMutex`. It gets set right after the lock is taken and cleared where the coroutine already releases it. `Terminate` then releases the lock only when the flag is set. That also covers the case where termination comes partway through the timescale sequence while this lazer still owns the lock.

The denied path currently starts `Denied()` only when the mutex is free. That check seems to exist because of the unconditional release, so I'll drop it and always start `Denied()`. I should still check whether `Denied()` itself touches the mutex or ends in `Terminate`.

A test should cover two overlapping lazers. When the one that didn't take the lock finishes, the lock must stay held. It should also cover an owner that terminates early, which must release the lock.